The duplo table's nullable duplo number column (the one titled "Domain.Location.Place.DefDuploNr") gets its property expression by rebuilding a serialized quotation at render time. That path relies on an opaque byte table and a type array that must agree exactly, so it is brittle and hard to check. We want the column to read the place's duplo number through an ordinary, compiler-checked property expression on LocationPlaceDuplo. It should show the same value under the same translated title. The table should also render its place, location and tool columns correctly against real server rows.

Right now, rendering the int? PropertyColumn for LocationPlaceDuplo goes through a long chain. FSharpExpr.Deserialize40 takes typeof(ColumnFragments), an eight-entry type array, two empty arrays and a byte blob. FSharpExpr.Cast then narrows the result to Func<LocationPlaceDuplo, int?>. LeafExpressionConverter.QuotationToLambdaExpression turns it into the Expression<Func<LocationPlaceDuplo, int?>> that PropertyColumn needs for its Property parameter. The comment beside it warns that the type array order must match the serialized quotation, so the two cannot be edited separately. I can't verify that pairing by reading it, and it runs on every render of the column.

The cause of the fragility is that the expression's meaning lives in a blob nobody can review. The only safeguard is a comment asking people not to touch the two parts apart. The compiler can't tell me whether the member chain still exists on the C# side. The comment's own account is that the quotation refers to the place as Place', and the C# record exposes that as PlaceOrDefault. The sibling int column in the other ToolDuploColumns file has the same construction, with its own seven-entry type array. It gets the same treatment, and its comment is updated to note the Place'/PlaceOrDefault correspondence.

I'll replace the deserialization with a plain C# lambda, x => x.PlaceOrDefault.DefDuploNr, typed as Expression<Func<LocationPlaceDuplo, int?>>. I'm not keeping the quotation route and just reordering the type array. That would leave the same unreviewable dependency in place. The lambda lets the compiler check both the member names and the int? result type against the column's generic arguments. The rest of the column stays as it is. The expression still goes to ExpressionPropertyWriter, and TitleAttributeRenderer still wraps it with i18n.tran("Domain.Location.Place.DefDuploNr"), so the Property attribute is still written before the Title. The comment above the lambda will explain why PropertyColumn needs an expression and why PlaceOrDefault is the right member, since the planner's columns read it the same way.

Edge cases still need a look. I don't know yet what PlaceOrDefault returns for a row with no place. If it can be null, the compiled expression will throw when MudBlazor evaluates the cell, so I need to check the record's definition. The result type should stay int?, not int, since an int member would only reach the column's Expression<Func<LocationPlaceDuplo, int?>> through an implicit conversion inside the lambda. MudBlazor may also use the expression's member chain for sorting, filtering or the header name. A member-access chain should suit that better than a converted quotation, but that is an inference worth confirming in the rendered output.

Other code has to line up with this. The ColumnFragments helpers the column uses must exist with matching signatures. That covers the property writers, the title fragment, the duplo-number cell template that shows the tool's T number or blank, and the renderer constructors. The new ColumnFragments partial file provides those. The sibling int column's expression follows the same rule.

A test should render the table the way the app does, using ToolDuploTable.Create with the client's services pointed at a seeded SQLite server and signed in as admin. It should assert that the duplo number column shows each row's place DefDuploNr under the translated title. It should also check the location and tool columns, including a blank cell when a place has no tool. The test needs to exercise real rows, so that a wrong member chain or a null place shows up as a rendering failure rather than passing unnoticed.